When the camera rig is told to tilt to a negative angle, for example a Z roll of -10, the tilt never counts as finished. The camera then keeps easing back toward that angle and overrides any rotation set afterward. The move should end once the rotation is reached, whatever sign the target has.

Right now the angle-move branch lerps mCameraParent's localRotation toward Quaternion.Euler(mCameraEffMoveAngle). It decides it is done by taking the Vector3.Distance between localEulerAngles and mCameraEffMoveAngle. Unity reads euler angles back in the 0–360 range, so a -10 target comes back as 350. The distance stays large forever and m_bIsCameraMoveAngle never clears. Wrapping each component into the same range before comparing would handle the sign. But euler triples are not unique, so the readback can still differ from the input. Comparing rotations directly with Quaternion.Angle against the same Quaternion.Euler target avoids all of that. I keep the existing 0.05 threshold, now measured in degrees of rotation. I also update the comment to say why the check is done this way.

A test should start a negative Z move through StartCamereMoveAngleZ(-10) and wait long enough for it to settle. It should then reset the camera's localEulerAngles to zero, wait a bit more, and assert the angles stay at zero. That proves the move stopped and no longer drags the camera back.